Avatar settings store their numbers as text with a dot as the decimal point, for example a morph weight or a comma-separated colour. On machines whose locale uses a comma as the decimal separator, these values are read wrongly or fail to parse. Integrating an avatar should give the same weights and colours whatever the current culture is.

The setting appliers parse their Source text with float.Parse and no format provider. This covers the hair colour path, SetMaterialAmbientColor and SetMaterialSpecularColor, each of which splits on ',' and parses three parts, and the morph weight path, which parses one number. With no provider, float.Parse uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.5" is not read as one half. Splitting on ',' to get the colour components already assumes the dot form, so the stored text is culture-neutral and should be read with CultureInfo.InvariantCulture. Changing the split character or using TryParse would only hide the mismatch. The fix is to pass the invariant culture to every float.Parse in these methods. Any other unqualified parse in that class probably needs a look too.

The test sets CurrentCulture to a clone of the invariant culture with the decimal and group separators swapped, and restores it in a finally block so no other test runs under the changed culture. It swaps in a hair colour setting created from (0.75, 0.5, 0), integrates the parts into an empty document, and asserts that the morph weight is 0.5 and that the mesh diffuse colour matches that vector exactly.